The GamePlay scene's shop, item tray, tutorial and heart video are only placeholders. The shop controller has a panel and two positions but nothing to open it and no items or gcoin packs to buy. There is no item tray at all. The map-1 tutorial has no hand or points to show. Only one hint, for the settings button, exists. The heart video has no tappable button. The controller is also told up front that no tutorial hand is showing. I want these parts built out so the shop, tray, tutorial hand, hints and heart video all work in play.

Right now `GamePlayUi.Services` makes a `ShopController` with `speedMove`, `obj_Shop`, `tra_Enable` and `tra_posOff` and nothing else. It adds a bare `Tutorial` and a `TutoClickVideo` whose only hint is `tutoButtonSetting`. It also adds a `BoardInformation` and a heart button whose `VideoToGetHeart` nothing ever calls. Further down, the game controller is given `"isOffHand", true`, and the comment next to it says no tutorial hand is up. Each of these components probably reads fields that are never set. So the shop can't be toggled, nothing can be bought, the tutorial hand never appears, and tapping the heart does nothing.

The pieces depend on each other. `ItemDisplayInShop` needs the tray's item buttons to fly bought copies to. `ButtonShop` needs the tray's arrow. `Tutorial` needs item1 and item2's buttons and the arrow. So the tray has to be built first and passed to both the shop and the tutorial. I'll put each area in its own builder: `GamePlayItems.Tray()` returns the nine `ChoseItem`s, `GamePlayShop.Build(tray)` makes the shop, and `GamePlayTutorial.Services(tray)` makes the tutorial and hints. Growing `Services` in place would turn this file into a wall of fields. `Services` keeps only the call order. The tutorial and hints still get built at this point, because the code reads them from the first frames. The tutorial's later wiring, which needs the controller and the buttons, goes into a separate `Build` that runs after the controller exists.

The information board moves out of here. The settings builder is the one that owns it now, so I need to make sure it actually creates it there. Otherwise the board vanishes from the scene. I'll rewrite the comment on `Services` to say so.

For the heart, I'll keep the `VideoToGetHeart` reference and add a `UIButton` whose `onClick` carries an `EventDelegate` to `OnVideoToAddHeart`. I'll note in a comment that the in-scene button is NGUI. The `isOffHand` setting on the controller goes away now that a real tutorial hand and its points exist. That leaves the flag to the controller's own defaults, or to whatever code sets it by map. I still need to check what the controller does with it when it is left unset, so the hand doesn't stick on maps other than map 1.

A test should load the scene and check several things. The shop opens and closes. Each of the eight shop items points at the matching tray button. The three gcoin packs carry the right `typeBuyGcoin`. The tutorial's `tra_Item1` and `tra_Item2` are tray entries 0 and 1, and its `choseItemScript` is entry 8. Every `TutoClickVideo` hint field is non-null and starts inactive. A tap on the heart reaches `OnVideoToAddHeart`. One `BoardInformation` still exists after the settings build.